The codebase has accumulated stale using directives, including namespaces that may no longer resolve, and at least one call site whose named argument does not match the animator's parameter name. The build should compile cleanly again, with each file importing only what it actually uses.

In AddRoomGuideDecoration, the ring animation passes its per-frame callback to animator?.Animate under the named argument onUpdate. That is probably why this file fails to compile: the Animate signature names that parameter onAnimate, and C# requires a named argument to match the declared name exactly. I'll rename the argument rather than change Animate's signature, since other callers likely already use onAnimate. The callback body, which sets _ringRadius from args.Progress and _ringAlpha to 1f minus the radius, stays as it is.

The file also imports SolsaVel.Core.SkiaLib.Utilities, and I believe nothing in it needs that, so I'll drop it, as in the sibling cleanups. Across the Details folder, some files need SkiaSharp, Camera or Themeing imports added so they resolve on their own. A successful build, with no unused-using warnings, is the main check. Visually, the ring should still expand and fade over one second.